The drawing-data class c_D8A exposes its members under meaningless names: the shape lookup by id is c_N6W, the drawing-group container is c_T6W, the list of drawings is c_V6W, and the first main shape is c_ST1. Every caller that looks up shapes, watermarks, backgrounds or blips has to guess what these are. The members should carry names that say what they hold, so the shape and picture code can be read and maintained without tracing each one back. Behaviour must not change.

Inside c_D8A, c_N6W is a Dictionary<int, EscherContainerRecord> keyed by shape id and backed by _shapesById. c_T6W is the DrawingGroupContainerRecord read first in c_TYB, and its c_X7A child list holds the BlipStoreEntryRecords. c_V6W is the DrawingContainerList that collects each DgContainer. c_ST1 is backed by _firstMainShape. I'm renaming these to ShapesById, DrawingGroup, Drawings and FirstMainShape, which match the backing fields and the error messages already there. I'm limiting it to these four for now; c_X7A and the shape fields such as c_RZW stay as they are. The members stay fields or properties exactly as before, so nothing about access changes.

In this file there are three places to update. Two shape lookups check ContainsKey on fspa.c_RZW and then index the dictionary; one is the shape-kind switch and the other is the watermark check. The third reads the blip entry at sdp.c_NJ7 - 1 through DrawingGroup.c_X7A. The other users also need the new names: the chunk writer, the background and drawing-group setup, and the watermark and text-box code. The compiler will flag any I miss, since the old names disappear. No test should change in outcome. The existing document round-trip and watermark tests should pass unchanged, which confirms that lookups and blip indexing still resolve the same records.